The mine and escort test stops short. It checks the mine screen and that an escort cart can be picked and handed back. It never runs an escort to its end. It never checks that starting a cart costs the gold it asks for, that a started cart cannot be handed back, or that the server's end of the escort opens the result screen and pays the reward. Plundering another player's cart is not tested at all. I want tests that play these flows the way a player does, from the city through the screens, so a regression in escort or plunder shows up.

The current test builds its own ServerStub and drives boot, login, role creation, the first fight and naming by hand. It then reaches into the UI objects directly. It reads ScoopMineUI's private m_accessor through reflection, reads EscortDartCarUI's m_accessor, and calls SendMessage and UICamera.SimulateClick on their fields. The escort part ends at the selection panel. It asks for a cart, sees "Experience[ffecb4]*500", clicks cancel and waits for the panel to slide to x 2000. Everything a player cares about after that is untested: paying for the cart, the cart being on the road, the day's count dropping, the end of the escort, the reward, and plunder.

I'll rewrite it on the PlayerGame harness. That harness already gives me ToCity, Run with click paths, Show as a text dump of the open screens, WaitFor and Role. Clicking "UI Root/MenuMainUI/ScoopMineBtn" and matching "m_ExplainLabel: Treasure map 1" in the dump tests what the player sees. It doesn't depend on accessor fields or private members, and it removes the whole boot sequence. For the mine I keep the screen's yield, the map name and starting to mine. The basket's take, the HeadStart setting and the gold check of 1600 go. I'll need to check whether that take is covered anywhere else.

The routine tasks link can't be a fixed row path for the main player, because the rows are clones. The first clone's path has no index suffix and the later ones carry [n]. So I'll find the row by its "labels0: Escort[" text with a regex that makes the index optional. I'll use its buttons0 rather than calling QuickLinksTask(28), which skips the screen. The escort itself needs to end quickly. I'll set MineEscortHandlers.EscortSeconds to 3 and restore it to 180 in finally. The wait for "screen UI Root/MenuEscortResultUI" gets a longer 3000 bound.

The assertions I want in the escort test are these. The screen opens at "3/3" escorts and "3/3" plunders. The escort button shows the cart's need as "[43c93d]100" and its reward of 500 experience. Starting drops the escort count to "2/3" and the role's gold to 900. Clicking m_Cancelbtn on a cart already on the road leaves the count at "2/3". When the server ends the escort, the result screen opens and the gold is 1900. The crystal escort label check goes; that count isn't part of this flow.

Plunder needs a second player. In a separate test, OtherPlayer "Carter" reaches the city, opens routine tasks, and starts an escort by the row index [6]. It waits until its own output shows "2/3". Then "Raider" opens the escort screen with "gm EscortTest" and switches to the plunder list. The list's rows carry no text, so I'll look for the cart by DartCarInfo.m_GuardianName == "Carter" under m_carsNode through PlayerHost.Find, then click the first row's m_eventclickGo. The loot panel's labels0 should name Carter.

Starting the loot should open the result screen, add 500 to Raider's gold, which is half the cart's coins, and drop plunders to "2/3". A second loot click on the same cart must show "This cart cannot be plundered" and leave the gold unchanged. Both tests use using blocks, so the game and the other player are torn down even when an assertion fails.